When the activation server answers a key that needs a one-time password, the client discards the challenge and reports an "unexpected reply" instead. The user never learns that a code was sent or to which number. The client should pass this challenge through intact, with no licence and no error, so the OTP step can proceed.

Right now LicenseApiClient deserializes the body into a LicenseResponse and keeps it only when License or Error is non-null. Any other body is replaced by a message chosen from the status code, and a success code gives "unexpected reply". An OTP challenge carries neither a licence nor an error, only otpRequired, challengeId and maskedMobile, so it always ends up as that generic failure. I will widen the acceptance test so that a true OtpRequired also counts. I considered keying on ChallengeId instead, but the boolean is the server's explicit signal, and it reads the same way as the other two conditions. A body with otpRequired false, or with the member absent, still reads as false because there is no deserializing hook. Such a body is still replaced as before. The doc comment on LicenseResponse states the acceptance rule, so it has to change in step with the client. I still need to confirm that the members map to those JSON names.

The test serves a fixed activate reply from a temporary folder through FeedHttpServer, with a freshly generated key. It pins down that Error stays null, OtpRequired is true, and ChallengeId and MaskedMobile arrive unchanged. The folder is deleted in a finally block.